In the item-pick handler, the local holding the matched delete item is named `dii`, which tells a reader nothing. Other handlers use throwaway names too, such as `dmd`, `xx` and `ooo`. Give these locals names that say what they hold, so the lookup logic reads clearly, without changing any behaviour.

After a pick, the handler puts the selected ItemCode into the input. It looks the selected ID up in `grouped` first and falls back to `ungrouped` if there is no match there. If either list matches, it sets CurrentDeleteItem, and then it always awaits ItemProceedAsync. The only problem is the name `dii`, which is unclear and hides the grouped-then-ungrouped intent. I'm renaming it to `found`, because it is reassigned across both lookups. A name tied to either source list would be misleading.

This is only a rename. The order of the two lookups, the null checks and the unconditional call to proceed all stay exactly the same. The employee pick handlers get the same `found` name for consistency. The session-header and field-panel locals elsewhere get descriptive names in the same pass. There is no new behaviour to test. A build, plus existing pick tests if there are any, should confirm that the grouped-first precedence still holds.